Tuple code across the sim is hard to read. This file spells pairs out as ValueTuple<int, int> and builds them with new ValueTuple<int, int>(...), and elsewhere the code reads fields by position as .Item1, .Item2 and so on. I want the tuple code written in modern, readable form so that intent is clear at each use. Behaviour must not change.

In this file, ExclusiveBlueprints and ExclusiveSlotRank declare, build and return pairs using the long ValueTuple<int, int> spelling. That reads worse than the tuple syntax the project already uses elsewhere. For example, Sites returns a List of (int, int). (int, int) is the same type as ValueTuple<int, int>, so I can switch the declarations to that form and build the values with (i, picked) and (tier, effects) literals. Callers keep compiling, and they see no change in type or values.

I'm not naming the elements here, which I am doing in the other files (Distance/Cell, Ring/Edge, Key/Name/Kind/...). The reason is that these methods are public. I'd like to check how callers read the results before I put names into the signature. It might make sense to add names later. ExclusiveSlotRank still clamps a non-exclusive slot to rank 0 through Math.Max(0, ...), and nothing about that changes.

No new behaviour needs a test. Existing tests on exclusive blueprints and slot ranks should pass unchanged.